The DM `text2path` builtin is not supported correctly. Scripts need it to turn a path string into a type path. It should return null when the type does not exist, so `isnull` can detect that. A known type such as "mob" should resolve to its path, for example /mob.

The builtin tests in TextBuiltinTests run a DM snippet and compare each `world <<` line against an expected array. The last line today is the `text()` formatting case. `text2path` probably either is not registered or does not handle lookup properly. Two cases matter. An unknown path like "/obj/nope" must yield null rather than a path value or an error. A short name without a leading slash, "mob", should still resolve to /mob, which means the argument has to be normalised before looking up the type in the type tree.

The implementation belongs wherever the other text builtins are registered. That code still needs a look to see how types are looked up by path. The test interpolates both results into one string. It expects "1" from `isnull` on the missing type, followed by "/mob" from the path's text form, giving "1/mob". That fixes both the null behaviour and how a resolved path is printed.